The data classes in the ActivosFijos namespace, such as TREG_Monedas and its siblings, allocate a throwaway record object before every Record_Col call and then overwrite it. The list-loading loops and Record_Load should build records without this needless allocation. Loaded data must stay the same.

In this class, each list loop over Qry.Data.Rows or _Data.Tables[0].Rows creates a new TREG_Monedas, assigns it to Reg, and then immediately replaces it with the result of Record_Col(Row) before adding it to ColsList. Record_Load does the same thing with Cols. Since Record_Col returns the record, the first allocation is garbage that is never read. The fix is to pass Record_Col's result straight to ColsList.Add, and in Record_Load to assign Cols directly. In the sibling classes Record_Col also overwrites Cols as a side effect, so Cols ends up holding the last row. This probably applies here too, and dropping the temporaries does not change that in either direction.

The same pattern runs through the other ActivosFijos record classes, including the detail loop in the contracts class that goes through Record_ColDetalle, so I'm cleaning them all in one pass. The one to watch is the contracts class, where a local named Cols shadows the field. Removing that local has to leave the field's behaviour unchanged. A test should load a multi-row table and check that ColsList has one distinct record per row with matching values, and that Record_Load fills Cols from the first row.